Across the codebase there are many casts that do nothing: a value is cast to a type it already has, or to a base type it already converts to, as in `(entityModel as XcModel).GetOrigin()` in the reassociation code. These casts clutter the code, make readers suspect a narrowing that isn't happening, and trip static-analysis warnings. I'd like them cleaned out so the code reads plainly. Behaviour must stay exactly the same, and the build should produce no new warnings or errors.

In the reassociation code for load lists and levels, I compute `origin` in four places. Each one uses `exactMatchVector ? (entityModel as XcModel).GetOrigin() : entityModel.GetExtents(true).GetCenterPoint()`. The `as XcModel` only makes sense if `entityModel` might be something else. Here it is probably already typed as `XcModel`, or `GetOrigin` is reachable on its declared type. If so, the `as` is a no-op, though it looks as if it could give null. I still need to confirm the declared type of `entityModel` at each of the four sites. If it were a base type lacking `GetOrigin`, dropping the cast would not compile. If it were a base type that does declare `GetOrigin`, removing the cast would change which method binds whenever `XcModel` hides it with `new`. I'll check both before editing.

I'm doing the same sweep in other files, where the casts are plainly identity or upcasts. `Meshes[0]` is cast to `XcGeometry`, once by way of `XcMesh`, just to read `Transform`/`InvertedTransform`. `connectionFace` and `group` are cast to `XcGeometry`, `xcLine` to `XcLine`, and `blockout` to `XcEntity`. There are also `(geometry as XcModel).Meshes` inside an `is XcModel` check. That last one is a separate concern: dropping the cast there compiles only if the variable's static type already exposes `Meshes`. Otherwise the fix is pattern matching, not deletion. I'm keeping it a pure cleanup: no pattern-matching rewrites beyond what compiles, and no logic changes.

There's no new behaviour to test. The check is that the solution still builds and any redundant-cast analyzer warnings go away. Existing reassociation tests should pin the `origin` choice for both values of `exactMatchVector`, since that expression is the one touched here.